The toolbar's mode combo always opens on "現在位置情報入力" (mode 1), even though the settings dialog lets users choose a start mode. Users who mostly cross-check configuration or search for cells must switch every time. The toolbar should open in the configured start mode.

Right now the toolbar setup adds the three items to combo1 ("現在位置情報入力", "構成情報突合せ", "セルを探す") and then hard-codes ListIndex to 1. The start mode the user picks in the settings dialog is stored as StartSelect, and it is never read here, so the saved setting has no effect at startup. I'll read StartSelect the same way the other settings are read, through _clientUtil.GetIntValue, and fall back to Settings.Default.StartSelect. That way a value in the config file wins and the packaged default covers the rest.

The value ends up in the combo's ListIndex, so I want to guard it. The dialog stores 1 to 3, but a hand-edited config or an older default could hold 0, a negative number or something too large. Any value outside 1 to 3 falls back to mode 1, which matches today's behaviour. The existing startup test should set StartSelect to 3 and assert that ListIndex is 3 while ListCount stays 3. An out-of-range case could be pinned down later as well.